When reading stored service entries fails, the in-memory service map is still left created but empty or partial. Later calls then treat it as loaded and never try storage again. A failed read should leave the map unloaded, so the next use retries the load.

Right now, inside the lock, the method creates servicesByKey if it is null and only then calls GetNamedValues on proxyVault's NamedValueStorageOperations for storageType and ns. If that call throws, the exception leaves the lock, but servicesByKey is already a non-null empty dictionary. Other code probably uses the null check to decide whether a load is needed. So a single transient storage failure would stick, and the map would stay empty until the process restarts. That needs checking in the callers. I want the read to come before the map is created, so a throw leaves servicesByKey null.

Wrapping the read in a try/catch and resetting the field to null is the other option, but reordering is simpler and does not swallow the error. It does not change the merge behaviour. When the map already exists, stored entries still overwrite cached ones, and entries removed from storage still stay in memory. The per-key try inside the loop is left as it is. A test should make GetNamedValues throw once and assert the exception surfaces. It should then assert that the next call reads storage again and fills the map.